The method that moves each parsed STEP entity through its parse-then-link states, and the accessor that returns a cartesian point's coordinates, have names that say nothing about what they do. This makes the loader's resolution loop and the writers hard to read and maintain. Both should have descriptive names, with behaviour unchanged.

Today Circle2's constructor sets headerId and originId to -1 and then calls the override with an unreadable name, passing hashParent and readmode. That method sets Visited to false, reads Kind, and moves the entity on by at most one state. It first parses the ids, then looks them up in hashParent. Visited becomes true only once both references are found, so callers repeat the call until it is. WriteRecord gets the header coordinates through Header.pta() before handing them to CartesianPointData.ptd. Neither name tells a reader any of this.

The method is an override of an Element2 member, so I rename the base declaration and every override together. A forwarding wrapper would leave the opaque name in place. That includes subclasses further down the hierarchy, such as LazyBinder and ReferencedSection, and every constructor call site. Any missed override would break the build. The point accessor is renamed at every caller, including PlacementEntity, AxisPlacement and IndexListEntry. I leave ptd alone in this file. Tests should confirm that Visited still flips only after both references resolve across repeated calls, and that the exported records are byte-identical.